The drawing capture pairs the side database's header variable changes with the host application's header changes. Nothing attaches a side database to a capture yet, so those changes are never observed. A capture should accept exactly one side database and reject a second one.

DrawingCaptureEvents already has a SideHeader handler that reports each changed header variable to pairs.ObserveSide, using the sender's unmanaged pointer. It also has Reading and a ReleaseSide method. Nothing subscribes SideHeader to a database, though, so the side fields stay unset and no side change is ever paired. I'm adding a public Register(Database) method. It stores the database, caches its UnmanagedObject in sidePointer, and hooks SystemVariableChanged to SideHeader.

The class tracks only one side, so a second, different database has to fail loudly with InvalidOperationException rather than silently replace the first. Replacing it would leave the old subscription attached. Registering the same instance again is a no-op, which avoids attaching the handler twice. A test should cover three things: a repeat call with the same instance is harmless, a different instance throws, and after registration the side's header changes reach the pairing. ReleaseSide probably detaches the handler and clears side and sidePointer, but that needs a look to confirm re-registration works after release.